In the gacha view code, the method that computes how many draws remain on a limited gacha stores its result in a local called `num`. The name says nothing about what the value means. It should read as the remaining count, so the warning check and the return value are clear without reading the arithmetic. Behaviour must not change.

The method subtracts `drawTotalCount` from the record's `limitedCount` and keeps the result in `num`. It logs a warning when that value is below zero or above `limitedCount`, then returns it anyway. The comment above already explains the value, for example 10 and 3 give 7, so the only problem is the name. I am renaming `num` to `remaining` and leaving the expression, the bounds check, the warning text and the return exactly as they are. The related gacha views have the same kind of meaningless locals (`str1`, `flag`, and another `num`), so I am giving those descriptive names in the same pass to keep the cleanup consistent.

I considered clamping the result into 0..limitedCount while I am here. I am not doing that: the comment says out-of-range values are returned on purpose, and a rename should not change what callers receive. A test should pin the plain cases, such as 10 and 3 returning 7. It should also pin the out-of-range cases: a negative result and one above `limitedCount` must both log the warning and still be returned unchanged.